A few expressions in the backup-naming and slot-assignment code do redundant work: an extension is computed from a literal that is already the extension, and a value is explicitly converted to text inside an interpolated string that would convert it anyway. This noise, and similar redundancies elsewhere, makes the code harder to read and trips analyzer warnings. It should be tidied without changing any output.

When building the backup name, the code appends Path.GetExtension(".zip"). That call just returns ".zip", so it adds a call and makes the reader wonder whether some other path was meant. Writing the literal ".zip" is clearer. In the loop that builds the "#3, #7 et #9" message, casierLibre!.Value.ToString() sits inside an interpolation hole. The interpolation already formats the value, and both forms use the current culture, so the explicit ToString() can go. I am keeping the rest of each expression as it is: the yyyyddMM suffix, the directory and file-name parts, and the localized "et" separator logic. Other files get the same kind of cleanup, namely a needless $ prefix, redundant casts and a redundant ToString(), so this stays a pure cleanup pass.

A test should pin down that, for a given cellar file and date, the backup name still ends with the expected "_backup_" suffix followed by ".zip". It should also check that assigning one, two and three slots still gives "#n", "#a et #b" and "#a, #b et #c".